When a PVP event reward contains weapon parts and is shown as part of a mission's result, the first part reward popup still offers a jump to the craft store. That interrupts the result sequence, which should carry on once the popups are claimed. The jump should be offered only outside a mission result.

Right now the reward flow picks the weapon-part rewards from the store items and creates a CraftPartRewardDialog for each one. The first dialog gets both `cont` set to true and the onClaimTapped callback. The second argument to Create is probably what enables the craft-store jump, so the first part popup always offers it, even when the reward arrives through a mission's result. In that case the result sequence expects to continue after the popups are claimed, and leaving for the store would break it.

The fix I want is narrow. The claim callback still goes only to the first popup, because the sequence depends on it. The store-jump flag becomes `cont && !isResultDialog`, so later popups never get the jump and the first one gets it only outside a result. I should still check how the main reward dialog handles its own store offer when there are no part rewards. Tests should cover the first part popup in both contexts and confirm the callback is unchanged.